The Discovery microscope control code is tied to the filter cube and component types of the Discovery SDK's own API assembly. We want it to build against definitions the project controls, probably backed by the VelmeTro hardware model, without changing how filters are built or validated.

Today `DiscoveryFilter` keeps its cube in a field typed `DiscoveryApi.MicFCubeClass` and takes the same fully qualified type in its constructor. The turret code casts each `turretComponent.theItems[index]` to that type before wrapping it. Every use names the SDK's `DiscoveryApi` namespace directly. The component enums and the micrometre converter id are being redefined in our own `DiscoveryApi` namespace, mapped to `TID` values such as `MICROSCOPE_ZDRIVE`, `MICROSCOPE_IL_AXIS` and `MICROSCOPE_IL_TURRET`. So the name `DiscoveryApi` will no longer necessarily point at the SDK.

I could keep the qualified name. But that hard-wires where the cube type lives, and it probably clashes with the new namespace. Instead I use the bare `MicFCubeClass` and let the file's using directives resolve it. Those directives and the type's final home still need checking in each touched file. Behaviour must not change: the constructor still rejects a null cube, which aborts `Initialise`. Tests should pin that null case, and that the turret loop from `minPosition - 1` up to `maxPosition` still produces one filter per item.